Under Mono, the main menu misbehaves at startup. Starting the program to sit in the tray can still leave the window on screen or in the taskbar, and startup work can run more than once. Starting it with /show should open the Main Menu window, while a plain start should leave only the tray icon with the rank checker idle.

Form1_Load sets sAppVersion and then does all of startup, including calling ProcessArgs on the lower-cased command line. HideMe sets Visible to False first and only then clears ShowInTaskbar and minimizes. On Mono, changing ShowInTaskbar re-creates the window, and that raises Load again. So hiding re-runs the whole startup, and the re-created window can come back visible. A second problem is that ProcessArgs runs inside Load, while Show is still in progress. A window hidden at that point appears anyway once Show finishes.

My fix has three parts. Load exits at once if sAppVersion is already set, because that value is assigned on the first pass. ProcessArgs is posted with BeginInvoke so it runs after Show ends. HideMe sets Visible to False last, after the steps that can re-create the window. I prefer the early exit in Load to stopping the re-creation, since the re-creation happens inside Mono's ShowInTaskbar handling.

Tests should check three things. A plain start ends up not visible, not in the taskbar, and idle. A /show start leaves the "Main Menu" window viewable. With no connection, the user gets one message and the form is disposed.